The menu fade-out on leaving the title is too abrupt: the screen goes fully dark in half a second. It should take a full second, so the transition feels smoother and the picture probably finishes fading at about the same time as the title music.

MenuFade advances m_now_time by Time.deltaTime each frame and treats the fade as finished once m_now_time reaches m_fade_time. Alpha is that elapsed time as a fraction of the fade time. With the default of 0.5 s, the title flow is already fully faded after four 1/8-second steps. The music only reaches zero some steps later, so the two finish apart. The fix is to change the default to 1.0 s. I also need to update the comment's worked example so it reads 0.25 alpha at 0.25 s of 1 s. Because the field is serialized, any prefab or scene instance that overrides it would keep its old value, so I still need to check those.

The title flow test has to change with it. At 1/8 s per step, its loop bound of 8 steps no longer covers the fade, so it needs more room, for example 12. It should assert that IsFadeOut is true and that the BGM volume is exactly 0 at the moment the title ends, with no extra steps. The UI-enabled and scene-manager checks move after that point.